The grid colouring code for engaged statuses casts every status in its switch labels to int, even though the cell value is already switched on as an int. This clutters the code and ties it to status values being enum members. The status values are being treated as plain integer constants, so these labels should compare directly, with each status keeping its current colour.

Right now the row-colouring loop reads the status cell, casts it to int, and switches on it. Each case label casts a LeasingEnum.EngagedStatus member to int: FreeProduct becomes LimeGreen, Signed becomes DodgerBlue, Engaged and Ordered use Color.FromArgb with settingsValue.EngagedColor and OrderedColor, and Occupied becomes Red. Statuses that match no case keep whatever style they already had. The casts exist only because the labels came from an enum. The status definitions are probably moving to integer constants, the same as LeasingEnum.LeasingStatus in the other form's switch. Once that happens the casts are redundant, and I drop them so the labels match the int being switched on.

I could keep the casts, but they would hide whether the labels are still enum members, and the two forms would read differently. Case labels must be compile-time constants, so I need to confirm that the EngagedStatus members really are const ints. Otherwise this will not compile. Their numeric values also have to match what the grid stores, or rows get the wrong colour. A test should give each status value to a row and check its BackColor. It should also check that an unknown value leaves the style unchanged.